The spaces discovery endpoints (space enumeration, per-space auth info, spaces lookup, listing accessible spaces and listing all spaces) still ask the server features service about the Active Directory feature under its old enum name, `ActiveDirectoryIntegration`. The feature is now called `ServerFeature.ActiveDirectory`, so this controller is out of step with the rest of the project and probably no longer builds. Every discovery endpoint should check the Active Directory feature under its current name and report auth providers exactly as before. The response format should not change.

Each public action in `SpacesDiscoveryApiController` starts the same way: it calls `_serverFeaturesService.IsFeatureEnabled` once with `ServerFeature.ActiveDirectoryIntegration`, stores the answer in `isActiveDirectoryEnabled`, and passes that value to the per-space builders such as `_BuildEnumerationSpaceItem`. The existing comment says the flag is read once per request so that every item in one response sees the same auth-provider view. I count five places that do this: the enumeration action, `GetSpaceAuth`, `SpacesLookup`, `ListAccessible`, and the list-all action that first returns `ErrorResponseBuilder.Forbidden` when the caller may not list all spaces.

The problem is the enum member name. The feature is probably now defined as `ServerFeature.ActiveDirectory`, which leaves these five references pointing at a member that no longer exists. I still need to confirm that `ActiveDirectory` is defined on `ServerFeature` and that nothing else in the project still uses the old name. One option would be to add `ActiveDirectoryIntegration` back as an alias on the enum. I won't do that, because two names for one flag invites drift and hides places that were never updated. Renaming the member at each call site is the smallest change.

The rest of the logic stays as it is. The flag is still read once per action, before any spaces are enumerated, and it is still passed the same way to the item builders. The permission check in the list-all action still runs before the flag is read. The `AllowNoLicenceAccess` and `EnableCors( "RunTasks" )` attributes and the duplicate-removal behaviour in `SpacesLookup` are untouched. One point does need a check: if the rename also changed the enum's underlying numeric values, any stored or persisted feature state keyed by number could map differently. That lives outside this controller and should be looked at, but nothing here depends on the numeric value.

For tests, the controller needs to compile against the current enum. Beyond that, I want a test for each endpoint that stubs the server features service so that `ServerFeature.ActiveDirectory` returns true, and asserts that the Active Directory auth provider appears in the response. A matching test with the stub returning false should show it absent. It would also help to assert that the stub receives exactly `ServerFeature.ActiveDirectory`, so a wrong member fails loudly instead of quietly defaulting to disabled.